The title-screen tests have grown untidy. One test builds a throwaway window with arbitrary colours just to check that highlighting a row swaps its fore and back colours. That proves the helper works but says nothing about what the player sees on the real title menu. The file also carries a private byte-slicing helper that the standard library already covers, and its trailing comments are padded into columns that drift whenever a line changes. I want the highlight colours checked on the real title menu, and the file made shorter and easier to keep tidy. Behaviour should stay the same.

Today HighlightSwapsTheForeAndBackColours starts the game and then ignores it. It creates its own window with TUWnd2.add and adds one text row with the colours 255 and 65280. It calls TUWnd.swapTextColor twice, checks m_iaFC and m_iaBC after each call, and finally swaps row 1, which doesn't exist, without asserting anything. CmdDownAndUpWrapAroundAtBothEnds, the very next test, already drives the real four-row m_iWndTitleHajime window. There it checks the lit row only through Lit(w) and m_ia2Pos, never through the colours that make the row look lit.

The colour swap is the visible effect of the selection, so it belongs in the wrap test on the real window. I'll read the text index of row 0 with TUWnd.getText. At start that row is lit, so its fore colour should be -1 and its back colour MainCanvas.WHITE. After one cmdUp the selection wraps to row 3, and row 0 should be back to WHITE on -1. I'll compare the fore and back colours as a pair in a single assertion, so a failure shows both values together. This checks the real colours the title menu uses rather than made-up ones. Once it is in place the separate test adds nothing, so I'll drop it.

Dropping it loses one thing: the out-of-range call to swapTextColor. That call only proved the method doesn't throw on a missing row, and the menu code probably never passes such a row. I'm accepting that loss rather than keeping a test whose only content is a missing exception. If it matters later, it is better placed in a small test of its own. I'm checking only row 0 here. Row 3 being lit after the wrap is already covered by Lit(w), which probably reads the same swapped colours, though I should confirm how Lit decides.

In the DataOutputStream round-trip test, the static Sub helper copies the first n bytes into a new array so it can be compared. Enumerable.Take does the same. xUnit's Assert.Equal compares a byte[] expectation with an IEnumerable<byte> element by element, so the assertion stays as strict. That needs a using System.Linq at the top, and Sub goes away. The expected 13 bytes and the total length check stay as they are.

The trailing comments are currently padded with runs of spaces to line up in a column. Every time an assertion gets longer or shorter, the padding has to be redone, and the column is already ragged. I'll put a single space before each // comment throughout the file. Other test files being tidied alongside should follow the same rule, so the style stays the same across the suite.

What the tests should pin down afterwards: the first title row starts lit with -1 on WHITE and returns to WHITE on -1 once cmdUp wraps the selection to row 3. cmdDown and cmdSet keep their current position and lit-row checks. The serialized arrays still begin with the same 13 bytes and have the same total length. None of this changes game code, so every other test in the file should pass unchanged.